The abort button on the connection-guide screens does not follow its enabled state. The view model publishes the flag under a lowercase property name but raises change notifications under the capitalized name. Also, clearing an aborted connection check does nothing, so a previous abort is probably never reset for the next attempt. Both should work as intended.

In this view model the backing field is named `CanAbortExecuteFlag` and the public property is named `canAbortExecuteFlag`. That is backwards from every other flag pair around it, for example `canConfirmExecuteFlag` and `canDisconnectExecuteFlag`. The setter still raises `RaisePropertyChanged("CanAbortExecuteFlag")`, which is a name no public property carries. A binding to `CanAbortExecuteFlag` probably finds nothing, and one to the lowercase name never hears a change. I'll swap the names so the field is `canAbortExecuteFlag`, the property is `CanAbortExecuteFlag`, and the notification matches. I prefer this over changing the notification string because it keeps the pair consistent with the others. The same swap is needed in the other view model that has the identical pattern. Any XAML or code that uses the lowercase property name still needs a look.

Separately, `instrumentsClearAbort` has an empty body. It should call `instrument.clearAbort()` so that an abort raised during the connection check is cleared.

A test should confirm that setting `CanAbortExecuteFlag` raises PropertyChanged under that exact name. It should also confirm that calling `instrumentsClearAbort` after an abort lets the next connection check run.